Opening context-sensitive help can crash the form with a NullReferenceException when nothing has focus, because `this.ActiveControl` is null at that moment. Help should simply do nothing in that case rather than throw. This affects both help entry points in this form and the same help pattern on many other forms and user controls, which all need the same behaviour.

Both help routines here, including `showHelpOnIndex`, start by checking `this.ActiveControl.Tag != null || this.ActiveControl.Parent.Tag != null`. That check reads `ActiveControl` without first testing it. When the form or control has no focused child, `ActiveControl` is null, so the check itself throws before any help name is built. The cheapest fix is to require `this.ActiveControl != null` first and join it to the existing pair of tag checks with `&&`. Short-circuit evaluation then skips the tag checks, and the body, when nothing is focused. The rest of the logic stays as it is: splitting on '#', the Name test, and the fall-back to the parent's Tag.

I am not trying to fix `Parent` being null here. That only happens with a focused control that has no parent, and it is a separate case. The same one-line guard goes into every form and control that copies this help block. A test should call each help handler with no focused control and check that no exception is thrown. It should also check that a focused control with a Tag still gets its help name.